The image save and load code repeats the encryption values (shift count, 32-bit key, byte key) as literal numbers, even though the Encryption class already defines the same values. If one copy changes and the other does not, files end up written and read with mismatched values. There should be one place that holds these values, and existing files must still read back unchanged.

Right now the save method sets a local const shiftNum to 3 and xorStatic to 1262963527. The per-byte loops in both the write and read paths use a bare 75 alongside BitCalculating.RoL/RoR. Encryption already has Key, ByteKey and ShiftNum with those same values, but they are private, so this file cannot use them and keeps its own copies. I'll change those three to internal instead of public. That lets code in this assembly share them without adding anything to the public surface. ShortKey isn't needed here, so it stays private.

I'll keep the local shiftNum and xorStatic names and just assign them from Encryption. Since those are compile-time constants, const-to-const assignment compiles, and the rest of the method that uses the locals doesn't change. Both the encode and decode loops have to switch to ByteKey together, or one of them keeps its own copy of the value. The values are identical, so output bytes should not change. A test should check that a save/load round trip gives back the original image data, and that a file written before this change still loads correctly.